Helper calls in this partial class still use short opaque names like idg and igz. Readers have to look each one up to learn what it does. Calls such as freeing a node's storage, releasing a vector's buffer, or appending a column location should read by purpose, with no change in behavior.

In this file, FreeNode passes the node's stored pointer to idg with count 1 and size 32. The vector-release routine calls idg with the element count, worked out as (end − first) / 328, and size 328, then zeroes the three pointer slots. The column-location loop appends each item's float data at offset 8 through igz. The names say nothing. From the arguments (pointer, count, element size), idg is probably an array deallocator, and igz looks like a push-back onto colLocVect. Other files in the class are being moved to descriptive names such as DeallocateArray, ThrowBadAlloc and GetCtrlSysData, so I use those same names here rather than adding local wrappers.

This is purely a rename. The arguments, the 328-byte element arithmetic and the order of the zeroing writes all stay as they are. Every other call site and the helper definitions still need a look so the project keeps compiling. Existing tests that free nodes and vectors and build column-location lists should pass unchanged.